The Shoot method in this enemy's laser pattern carries leftover variables. Some are computed and never used: a second angle, a second start point, a byte counter. The loop count is called `r`, which looks like a radius. This makes the ring-of-lasers pattern hard to read and tune. The method should be cleaned up so each value clearly says what it is, without changing in-game behaviour.

Right now Shoot returns unless Time % 20 equals 1. It then fires `r` = 10 bend lasers, each starting `r2` = 10 units from OriginalPosition. Their angles begin at GetDirection(MyPlane) + Time / 5 and step by 2π / r each time. Alongside that it builds `rad2`, `r3`, a byte `i`, and a PointF `p2` from `r3` and `rad2`. In the loop, only `p` is passed to Bullet_BendLaser, and `i` is never read in the lines I'm touching. I should confirm nothing further down in the loop uses `p2` or `i` before I delete them. If nothing does, they are dead code, and computing `p2` ten times per volley is wasted work. GetDirection is still called once for `rad`, so dropping `rad2` only removes a redundant call.

I'll rename `r` to `laserCount`, because it is both the loop bound and the divisor for the angular step. Using one name keeps the ring even if someone changes the count. I'll leave `r2` alone, since it really is a radius. I'll also drop the redundant parentheses in the guard. Any check should confirm that ten lasers still spawn every 20 frames at the same positions and angles, and that the sound still plays.